The sale-countdown code in `GetLeftTime` is hard to follow because its locals have meaningless names: `steString`, `stt` and `solmerexSaleDate`. They give no hint that one holds the stored last-sale timestamp text and the others the sale date. I want these locals to have names that say what they hold, so the timer logic can be reviewed and maintained safely. Behaviour must stay exactly the same, including stored values and formats.

`GetLeftTime` reads the last sale time from `GameDataManager` into `steString`. If that value is empty, it writes the current time back in "yyyy-MM-dd HH:mm:ss" format. When `BillingDialog.timeSecond()` returns 0, it parses `steString` and compares the elapsed span against 900 seconds. In a deeper branch it reads `GetSaleDate()` into `stt` and parses that into `solmerexSaleDate`. Under the coin check and date conditions, it resets `left` to 900, stores a fresh timestamp and sets `SaleItemIndex` to 0. The names are unclear and make that flow harder to read than it needs to be.

I'm only renaming. `steString` becomes `lastSaleTime`, because it is the text of the last sale-on time that gets both read and written. `stt` becomes `saleDateText`, and `solmerexSaleDate` becomes `saleDate`, since it is just the `.Date` of the parsed value. I'm keeping the string locals as strings instead of parsing once into a `DateTime` up front. Doing that would change when parsing happens and would touch the write path, and this pass should not alter behaviour. The format string, the 900 checks, the coin threshold and the branch structure stay as they are. The same clean-up style fits elsewhere, such as inlining throwaway boolean temporaries in `ModeSeleceController`, and that is done alongside this.

Every use of each renamed local has to be updated, including both `SetLastSalesOnTime` calls and the `now.Date != saleDate` comparison. A missed one would fail to compile rather than misbehave silently. A useful check is that `GetLeftTime` returns the same values as before for an empty stored time, a recent stored time and an old one, and leaves the same values in storage.